The pet progress calculations cast both operands to float before dividing, and only one cast is needed. The extra casts are noise repeated across the sort comparers and the progress slider. Simplify these expressions so they read cleanly. Sorting and displayed progress must stay exactly the same, including when the required piece count is zero.

In the pet comparer, leftRate and rightRate come from rhs.PiecesNum and lhs.PiecesNum divided by UpgradePiecesNum. Both sides get an explicit float cast. Casting the divisor alone is enough, because C# promotes the integer numerator and does float division anyway. The double cast only clutters the code. It is purely cosmetic, and the existing comment already describes the result: a cost of 0 gives Infinity, or NaN when pieces are also 0. I keep the cast on the divisor rather than the numerator so it sits next to the value that can be zero, and the division stays floating-point rather than integer. That keeps the no-throw behaviour the comment relies on.

The same pattern appears in the other comparer (rhsPiecePercent and lhsPiecePercent) and in the window that sets the slider from BornPiecesNum, so I apply the same edit there. Some other spots probably need checking too. A test should pin down that the sort order is unchanged for ordinary ratios like 30/60. It should also check that zero-divisor cases still give Infinity or NaN instead of throwing.